Several paths in SampleTableCtrl have no test coverage. Saving a base sample through SaveSampleTableInfo, storing a sheet's VTS stream, and recording a period's unit documents are untested. So are querying targets and checking whether a target can be deleted, editing a formula and its explanation SQL, copying a sample table down to a lower level, and the target-grade add, query and delete calls. A regression in any of them would go unnoticed. I want tests that exercise each path against the test database and check what is actually written to the tables, so these behaviours are pinned down before further work on this code.

The existing tests in this class already build a task with a sheet, period rows, targets and a formula, then check row counts and scalar values afterwards. The untested controller calls sit right next to the ones already covered. The cheapest and clearest approach is to extend those existing scenarios wherever they already provide the right fixtures, and to add one new fact where they do not. I would rather not write a separate setup for every call.

For the period-table scenario, I can save a base sample with SaveSampleTableInfo(7, "B", "基础"+task, …) and expect a return of 0. I then assert that exactly one SampleTable row exists for task code '7' with bIsBaseSample=1 and that name. Putting the task name into the sample name keeps the count immune to rows left behind by other runs.

The VTS stream and the document list need their own fact, because they run inside a transaction and read files from disk. I create a temporary directory named after the task and put two files in it: "[01]x(1).DOC" and "[02]x.DOC". I also build a small units table with sUnitCode, bHaveThisUnit and bSameUnitName, and give it only unit 01. Inside InTx I call SaveVtsToRecordset with a three-byte array and then ModifyPeriodTableDoc. Afterwards I check three things: the bytes come back unchanged from SampleTableVts, the document name for unit 01 is "年报(表1)", and only one PeriodTableDoc row exists. The edge case here is the second file. Its unit is not in the units table, so it should probably be skipped, and the count of 1 is what pins that down. The "(1)" suffix combined with the task name presumably produces the "(表1)" form. Asserting the exact string guards that naming. This needs System.IO for the files, and a Task row inserted by hand so the task name is available.

In the target scenario, the fixtures already insert target A in two periods before the data table is modified. At that point QueryTarget(task, "2024") should return tables with 1, 2 and 0 rows. Comparing the sequence of row counts through Linq needs System.Linq. TargetCtrl.CanTargetBeDelete should say false for A, which is in use, and true for B.

For formulas, the existing test already creates a formula and then deletes it. In between, inside a transaction, I change it to "C3=C1*2" through ModifyFormulas and write "select C1*2" with UpdateFormulasSQL. Each call should report one affected row. After the commit, GetDTCELLFormulaExplainSQL for the new text must return that SQL. This does not prove the stored explanation is what the lookup uses, since the existing "C3=C1+C2" check shows a recomputed explanation would be the same "select C1*2".

The level scenario ends with the level name set. I then call CopySampleTableToLowLevel from level 0 to level 1 for 2024 and expect one PeriodTable row at nSampleLevel=1. I also add a target grade with id 5, read back its sFormulaLeft through QueryTargetGrade, and delete it with DeleteTargetGrade expecting 1. Deleting it keeps reruns clean. The other test classes are being extended in the same spirit, and these additions follow their pattern of asserting on stored rows rather than on return values alone.